The logging utilities in AlviRel.Utils no longer build against the current NLog setup and the surrounding project. Type-name usings, extension-style calls and the concurrent file target all break compilation. Make this code compile again while keeping its behaviour. Log capture should keep finding file paths and inserting its rule, and files written by the standard file target should still be collected.

This file imports AlviRel.Log.LogManager with a plain using, but LogManager is a type, not a namespace. The import has to be a using static, so members like LogCaptureParameters resolve. Once that is done, the unqualified name LogManager clashes with NLog's LogManager, which this code probably means elsewhere. I add an alias pinning LogManager to NLog.LogManager rather than qualifying every use. The call logCaptureParameters.Level.ToNLog() relies on extension syntax that probably does not resolve here. I call CommonNLogLogger.ToNLog with the level explicitly instead. LoggingConfigurationExtension is a non-static class, so its methods cannot be extensions. The NLog setup code likewise needs to call LoggingConfigurationExtension.GetLogFilesArchive directly.

GetFileTargets switches on FileTarget and ConcurrentFileTarget, including one wrapper level down. Since the setup now registers FileTarget in place of ConcurrentFileTarget, I drop the concurrent case and update the summary to say that only FileTarget counts. A wrapped FileTarget must still be found. Other target types are still left out. Other files need the same using-static fix. A test should check that GetFileTargets maps a plain and a wrapped FileTarget to their rendered paths and skips non-file targets. It should also check that the dynamic capture rule is inserted at the front with the level mapped from LogCaptureParameters.Level.